The bounty board check in the P04 boards tests covers only part of the board. It hands in one item, collects that task's reward at one star, and sees a tier reward refused when there are no stars. The rest of the board is never exercised: buying extra stars on a task, handing in a pet instead of an item, and taking the star-tier rewards once enough stars are reached. I want the board to support these and the test to walk through all of them. Gold should come out right, and each tier should be marked as taken so it cannot be claimed twice.

Today the bounty test opens the board from the map sidebar and clicks the tier reward with no stars. It dismisses the refusal box, hands five of twenty copper ores to task 2 and waits for the schedule to read 1/3. Then it claims the task, now showing 领取奖励. The run stops once four TRUST_FUNC sends appear and the star count reads 1/30. It asserts a gold gain of 300. That covers a task at its default single star and one refused tier. Star buying, pet tasks and a tier actually being paid are untouched, and the server side that answers these probably needs work too. I still need to check what the other files already handle.

I'll rewrite the first scenario around stars. Before handing in the ores I press task 2's Btn_Add twice, which should make it a 3-star task for 200 gold. After the hand-in I wait for the board to show 3/30. I claim the task, wait for UPDATE_PLAYER_FUNC, then click Btn_SettlemmentReward again for the 3-star tier. Gold changes two ways: minus 200 for the stars and plus 300 for each of three stars. So the net change between the first and last gold readings should be 700. That figure checks both the star price and the per-star payout.

The stop condition has to change. Counting TRUST_FUNC sends is fragile once Btn_Add clicks also go to the server and redraw the board, because the count then depends on how many refreshes happen. The steady signal is ITEM_FUNC: one for the ores handed in and one for the tier's item. So I stop when exactly two have been sent. The order check gains the refusal box being closed (the MESSAGEBOX reply) before the item hand-in. It then expects 3/30, the player update, and the second ITEM_FUNC from the tier. That ordering shows the tier is paid only after the stars exist.

Next comes a second run in the same test for the pet path and the second tier. Task 3 also gets two Btn_Add presses, which should bring the total to six stars. Pressing its Btn_Submit should open the pet picker. I wait for the second entry, named 哥布林, choose it and submit. The board should then show 6/30. Btn_RightClick moves to the next tier and Btn_SettlemmentReward claims it. This run stops once the reward button's text reads 已领取. The order I expect is UPDATE_PET_FUNC (the pet leaving the player), then 6/30, then the tier's ITEM_FUNC, then the 已领取 label. The label is what pins down "once". A tier already given must show as taken, not pay again.

There are edge cases to watch. The pet list must really hold a goblin as its second entry at this point in the shared game. The other tests on this fixture must not have spent the gold the stars need. The first tier must not reappear as claimable after the right-click. I also keep the half-second wait before reading gold so the last currency redraw lands in the trace.

The remaining work is outside this test. The server has to handle star purchases and pet hand-ins, and it has to pay tiers once by the star total. The board UI has to relabel a claimed tier. I'll also rename the test to match the new scope and update the class summary to name stars, the item and the pet, and each tier being taken.